When a batch of user permission privilege changes is saved, only the broken rules from the last new or deleted entry come back. Rules raised by earlier entries in the same batch are silently lost, so a caller can miss validation failures. The save should report the broken rules of every new and deleted entry together. It should still return null when the batch has no such entry.

Today the loop over userPermissionPrivilegeChanges assigns to brokenRules on every Added or Removed entry. Added entries go through Insert with their own ParentType and ParentId. Removed entries cast to UserPermissionPrivilege and go through DeletePermissionForAllUsers on the DAC. Each assignment replaces what the previous entry produced, so only the final entry's rules survive. That is the whole cause. The fix is to accumulate instead of overwrite.

I keep the null starting value so a batch with no new or deleted entries still returns null, which the comment promises and callers probably check. On the first contributing entry I fall back to an empty BrokenRule array, then Concat the new rules and call ToList, so the lazy sequence is not re-evaluated later. Concat throws if Insert or DeletePermissionForAllUsers returns null. I still need to check whether either can return null. The comment should now say that rules from all entries are returned together. Entries with other statuses stay ignored.

A test should save a batch with two new entries that both produce rules and check that both sets come back. It should also mix new and deleted entries, and confirm that a batch with only unchanged entries returns null.